The two exception-handling flags, EnumAffDialogException and EnumEndPrgException, are spelled differently from one caller to the next: Non, Default_, AffDialog/EndPrg, DonotDisplayException/DonotEndPrg, AffDialogExceptionNo/EndPrgExceptionNo. A reader can't tell at a glance whether a call shows a dialog or ends the program. Every database call should state those two choices the same plain way, so the error behaviour of each call is obvious.

The treeview loader for payment modes opens the GI SQL Server base and runs its select through OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO. Both calls pass EnumAffDialogException.Non and EnumEndPrgException.Non. The comment above the query says what these mean: errors raise no dialog and don't end the program, and ChargerModeRgltForTreeView runs either way. Elsewhere in the billing DAO the same two enums show up with other names. Some say Default_, some AffDialog/EndPrg, some DonotDisplayException/DonotEndPrg, and some AffDialogExceptionNo/EndPrgExceptionNo. So the enums are being reduced to one Yes/No pair per flag, and every caller has to move to it. The French "Non" here is just another stray spelling.

I'll map each old name by its meaning, not by its text. Here that is easy: Non becomes No on both flags, and behaviour stays the same. The mapping that needs care is Default_, which other callers turn into Yes, so its meaning has to match what Default_ resolved to before. EnumQUOTED_IDENTIFIER already uses No and stays as it is. Other files need the same rename, and a project-wide search should confirm that none of the old member names remain, since leftovers would stop the build. A test should check that a failing query in this loader still shows no dialog, doesn't end the program, and still reaches the treeview load.